Code across the FlexGrid source refers to a column's group aggregate setting by more than one enum name (GroupAggregateType, AggregateType), so the call sites don't agree. Every place that checks Column.GroupAggregate should use one consistent aggregate enum, so the code builds and stays coherent.

In this file the merge logic for GroupRow widens a range across adjacent empty cells. It moves rng.Column left and rng.Column2 right only while the neighbouring columns have no group aggregate, are on the same frozen side as the start cell (fLeft), and have a null cell value. That "no aggregate" test compares columns[...].GroupAggregate against GroupAggregateType.None. Elsewhere the same property is compared against AggregateType.None, and the property is moving to the Aggregate enum. I'm settling on Aggregate.None everywhere so the type of GroupAggregate is the same at every comparison.

This is a rename only. The loop bounds and the frozen-side and null checks stay exactly as they are. The row code that tests col.GroupAggregate != None changes in the same way, and any other references to the old enum names still need a search. A test should confirm that group-row cell merging still stops at aggregated columns and at the frozen boundary.